The waveform scroller wrapper has misleading local variable names. In the settings getter and setter, the structure exchanged with the native layer is called as if it held audio options, though it holds waveform scroller settings. In the creation method, the returned window handle and the converted background colour have vague, generic names. Anyone maintaining this bridge to the native component has to work out what each variable is. The names should say what the values are, and a needless cast should go. Behaviour, return values, error reporting and the public signatures must not change.

Right now `Create` converts the parent's back colour with `ColorToInt` into a local named `iCol`. It passes that, with the recorder index offset by 1000 and the geometry, to `WaveformScrollerCreateDotNet`, and stores the result in `hRes` after an explicit `(System.IntPtr)` cast. If the handle is zero, it records `GetLastError` in `m_errorLast`; otherwise it records `ERR_NOERROR`. Then it returns the handle. `SettingsGet` and `SettingsSet` each build a `WSCROLLER_SETTINGS_DLL` named `wAudioOptions` and copy fields one by one between it and the public `WSCROLLER_SETTINGS`. Along the way they convert colours, turn the Int16 flags into bools and back, and cast enums to and from Int32.

The problem is only readability. `wAudioOptions` looks like it was copied from some other wrapper and says nothing true about a scroller settings structure. `hRes` and `iCol` hide what they are. The later methods already take a parameter named `hWndWaveformScroller`, so that is a natural name for the handle `Create` returns. `nColorParentBack` fits the `n` prefix the settings fields use for integers and echoes the `colorParentBackColor` parameter. For the DLL-side structure, `settingsDll` pairs clearly with the `settings` parameter it mirrors.

I will keep this a pure rename and not touch the field-by-field marshalling. I could fold the mapping into shared helpers or change the ternary bool conversions, but that would change more than the problem calls for and make the refactor harder to check. The Int16 flags, the enum casts, the `== 1` tests and the order of the copies all stay exactly as they are. In `Create`, the only structural change is dropping the `(System.IntPtr)` cast on the native call. Without the cast, the code compiles only if `WaveformScrollerCreateDotNet` already returns `IntPtr`, so that return type still needs a look before I rely on it. If it returns some other integer type, the cast has to stay.

Edge cases are few because nothing about execution changes. The zero-handle check still uses the same comparison against `(IntPtr)0`, and the error path still reads `GetLastError`. In `SettingsGet`, the new local does not share a name with anything in the signature. In `SettingsSet`, I have to be careful that the final `ref` argument to `WaveformScrollerSettingsSet` uses the renamed local. A leftover old name there would simply fail to compile, and the compiler also catches any missed rename elsewhere. The one real risk is a typo that accidentally refers to the wrong existing variable. Here that could only be `settings` standing in for `settingsDll`, and it would fail on types anyway.

Nothing else should need to change. All the renamed identifiers are locals, so callers, the structure definitions and the native declarations are unaffected. Other wrapper classes in the project may have the same `wAudioOptions` or `hRes` pattern, and that is worth a look later, but it is not needed for this change.

A test should pin the round trip. Create a scroller and check that a valid handle comes back and `m_errorLast` is `ERR_NOERROR`. Set a settings structure with non-default values in every field, including all three bools, every enum, the colours and `fVerticalZoomFactor`. Then read it back and compare field by field. A creation with an invalid parent should still return zero and set a non-zero last error. These confirm the rename left behaviour unchanged.